The code that reads and writes the application's config.xml settings is hard to follow. The variables holding the config sections are named as if they were customer records ("Custumers", "eCustomer"), which has nothing to do with what they hold. Many values that are already strings are still wrapped in string conversions, and the element creation carries a cast it does not need. I want this code tidied so the names describe what they hold and the noise is gone. Reading and saving the config, the connection string and the log entries must behave exactly as they do today.

The settings code in BD loads config.xml from the startup folder and reads two sections. First it takes the node at root/config and pulls habilitadoEnvio, cerrar_al_terminar, aplicacion, formato_fecha and the user password. Then it reuses the same variable for root/config_bd and reads encriptada, password, servidor, usuario and bd before it builds a SqlConnectionStringBuilder. The two save routines work the other way round: each builds a fresh config or config_bd element, appends child elements one by one, and swaps it in with ReplaceChild before saving. All of this works. The problem is readability. The section node is called Custumers and the child element eCustomer, which is misleading in code that has nothing to do with customers.

There is also noise around the values. Every InnerText read is wrapped in System.Convert.ToString, and InnerText is already a string. The save path wraps servidorBD, usuarioBD and nombreBD in Convert.ToString before putting them into the connection string builder. XmlDocument.CreateElement already returns XmlElement, so the cast in front of it does nothing. The log insert also wraps procesoW in Convert.ToString inside a string concatenation. All of this makes a reader wonder whether some type coercion matters when it does not.

I'll rename the section variable to nodoConfig and the child element to elemento. Spanish names fit the rest of the class (valorElement, passwordBD, cadenaConexion). I'll drop the redundant conversions and the cast. I'm not going to pull out a helper for "read child node text" or restructure the try/catch blocks, even though the repeated SelectSingleNode calls invite it. Each field has slightly different handling: some are compared to "1", some are upper-cased, some are decrypted, and some sit in an empty catch so a missing element is tolerated. Keeping this a pure rename and simplification means the behaviour, including which missing elements throw and which are ignored, stays identical. That is easier to review. The same kind of cleanup is happening elsewhere: an unused local in an integer check and a local in BDPrev.actualizarPitt that shares the method's name. So this stays in that spirit.

I checked the edge cases. Convert.ToString on a string returns it unchanged, null included, so removing it from InnerText reads, including the ToUpper on aplicacion, cannot change a result. The wrapped values are probably all strings too, so dropping it there changes nothing. If a node is missing, SelectSingleNode returns null and InnerText throws either way. Inside the try blocks for formato_fecha and password that is still swallowed, and elsewhere it still propagates. For procesoW I should confirm its declared type. If it is a number or a string, concatenation gives the same text Convert.ToString did, and a null string becomes empty in both cases. So the query text should be unchanged.

Beyond this class, I should check that nothing outside it refers to these locals. Being method-local they shouldn't, but the rename must be consistent inside each method. In the load method, nodoConfig is reassigned from root/config to root/config_bd, just as Custumers was. I keep that reuse so the flow matches.

For tests, a load of a sample config.xml should give the same habilitadoEnvio, cerrarAlTerminar, aplicacion, formatoFecha, servidorBD, usuarioBD, nombreBD and cadenaConexion values as before. That should hold with both encriptada set to "1" and set to something else. A save followed by a reload should round-trip the same values and element structure. The ws_log insert query string for a given procesoW should be the same text as before.